The statement-printing code uses bare literal numbers for three things: the frame widths passed to the cell FrameBold setting, the service kind numbers that index an office's TantoService, and the 交換情報識別番号 codes that name each statement form. Readers cannot tell a 7144 from a 7155, or why a border is 2 and not 1. Give these values readable names in the shared enumeration class, so the form and list code can say which service or border it means. The printed output must stay exactly as it is.

The enumeration class already groups many Public Enums under #Region blocks, and this is where the new names belong. I want three groups. The first is frame widths in pixels, matching what c印刷_Cell.FrameBold takes: 1 between items, 1 for the service item code column, and 2 for the right-hand vertical rule. The second is the two service kind numbers, 43 for 居宅支援事業 and 46 for 介護予防支援事業. The third is the exchange-information identifier numbers. Two members of the first group share the value 1. VB allows that, but reverse lookups such as ToString give only one name, so callers should compare values and not print names.

For the identifiers I am making two enums, not one. enum交換情報識別番号 is the full table by service, using the codes held in m共通情報.num識別番号. en交換情報識別番号 covers only forms 二 to 四 and their 介護予防 forms, named Kyufu and Code, for the list screens. The values overlap on purpose: 7131/7132, 7143/7144 and 7155/7156 appear in both. If they lived in one enum, the list names would be lost among the many duplicate values.

The callers still need to be switched to these names. That probably includes the printing module, where InitPrintInfo now lives, and code that builds SQL through cSqlString.Text, whose field name has become optional. This is worth a look as I go. A test should check that each member's value equals the literal it replaces, since one wrong digit would quietly send a statement down the wrong form path. It should also check that printed borders and form selection stay exactly as they are now.